When no image tracker is available, InitializeTrackables logs "Image Tracker = null" but then keeps going and fails on the null tracker. It should log that message once and then stop quietly, so a scene without a tracker starts without an exception.

In InitializeTrackables, the dataset loader sees the null imageTracker and logs "Image Tracker = null". It then carries on into the active data set code anyway, which dereferences the null tracker. Start also uses the returned _dataSet straight away to log its Path, so a missing tracker ends in an exception. The fix is to return null from the loader right after the log. Start then also needs to return early when _dataSet comes back null. I prefer this to wrapping everything in null checks further down: the loader already detects the case, and one early exit at each level keeps the rest of Start as it is.

The test in TrackingTests should pin the whole outcome. It sets TrackerManager.Instance.imageTracker to null, adds a fresh InitializeTrackables, and runs a frame with Console.Out redirected. It then asserts the captured output is exactly that message followed by Environment.NewLine, so an error message or a second log would fail it. I restore the console and a new ImageTracker before the assertion, so a failure does not leak into later tests.